In the launcher start-up code, the internal JVM parameter string is declared as an empty string and then overwritten a couple of lines later. This pointless initial assignment makes the argument setup harder to read. Tidy it up so the string is built in one step, with no change in the arguments produced.

Right now `InternalParams` is declared with `var` and set to an empty string. A "Setup args..." debug line follows, and then the variable is unconditionally reassigned. That reassignment builds the graphics card flag (with quotes and backslashes stripped from `gfx`), the wrapper version from `Config.WRAPPER_VERSION`, and the runtime dir from `Globals.RunInfo.CurrentRuntime().Dir`. The empty value is never read, so the first assignment is dead code. I'll declare and initialise the variable in a single statement at the point where it's built. Moving the declaration below the first `Debug.WriteLine` is harmless, because nothing between the two uses it.

Behaviour should be identical. The concatenated string, the surrounding debug output and how `args` uses `InternalParams` all stay as they are. No other code needs to change. A test, if there is one, should check that the final `args` string, including the quoting around the graphics card value, is byte-for-byte the same as before.